Closing and opening panels through the transition controller misbehaves. A panel closed with its destroy flag set is only deactivated, never destroyed, so popups are left lying around. A FadeRev close fades the panel but leaves it active, and the fade runs backwards: alpha drops to 0, climbs back, then snaps off. Opening through the animator can report "opened" too early, because any finished state counts, including the Closed state a panel rests in. Closing should honour the destroy flag on both close paths, FadeRev should fade smoothly from 1 and then hide or destroy the panel, and opening should report only after the Open state has played.

The open-wait coroutine polls `Anim.GetCurrentAnimatorStateInfo(0)`. When no transition is under way, it treats `normalizedTime > .999f` as "open reached". That holds for any state. A panel whose animator is resting in a finished Closed state therefore passes at once and fires the open callback before the Open state has even started. I'll also require `state.IsName(OpenStateName)`, and I'll change the summary so it names the Open state and no longer says "the current state". The normalizedTime threshold stays as it is.

On the animator close path, the code rebinds the animator and then always calls `gameObject.SetActive(false)`, so the destroy flag does nothing there. I'll branch on it: Destroy when it is set, SetActive(false) otherwise, with onClosed still invoked afterwards. FadeRev passed onClosed straight into `FadeOut`, and the comment says the panel deliberately stays active. That does not match what callers pass as destroy, so I'll wrap the callback. It runs onClosed and then destroys or hides the panel. I'll update the comment to say so. `FadeOut` itself has a real bug. Its curve is `EaseInOut(0, 1f, duration, 0)`, which already runs from 1 down to 0, yet it is evaluated at `duration - elapsed`. The alpha therefore starts at 0, rises toward 1, and then the final line snaps it to 0. Evaluating at the elapsed time gives the intended fade from 1. I could have flipped the curve instead, but evaluating at elapsed time is simpler, and the stale comment about "duration minus elapsed" goes.

The test should cover three things. A popup carrying a `UITransitionController` should be destroyed after it is answered and closed. A panel whose animator is playing "Closed" should not report opened after a frame, and should report it once "Open" plays. After one frame of a FadeRev close, alpha should still be above .5, and the panel should then end up inactive.